The MemoryPack wrapper types for gameplay data, such as the nav-mesh obstacle box and capsule wrappers, the baked mesh point list and the battle root data, fail to build against the current MemoryPack and C# ref-safety rules. Their static Deserialize methods no longer match what the library expects of a packable type, and calls into them from formatters whose value parameter is scoped are rejected. These signatures must line up with MemoryPack's contract across every wrapper, so the project compiles again. Serialization and deserialization must behave exactly as they do now.

Each wrapper in this file exposes a static Deserialize taking the reader as a ref parameter and the wrapper as a plain ref parameter. The box and capsule obstacle wrappers declare it with new, which hides a base static of the same name. The baked mesh point list and battle root data wrappers declare it without new. Each body first rejects a null instance with an InvalidOperationException. The list wrapper then reads a packable array of BakedMeshPoint, the battle root data wrapper reads its fields in a fixed order into the existing object, and the box and capsule wrappers read into their backing field by ref, replacing the wrapped object. None of that logic is the problem.

The problem is the signature. MemoryPackReader is a ref struct. In MemoryPack, the static Deserialize on a packable type, and the formatter Deserialize that calls it, probably take the value as a scoped ref. When a formatter passes its scoped ref value together with ref reader into a method whose value parameter is not scoped, the compiler probably cannot prove that the value reference does not escape into the reader. It then reports a ref-safety error. A static that is meant to implement the library's abstract member also probably has to match the scoped modifier exactly, or the compiler complains about a mismatch.

The fix is to mark the value parameter of every wrapper's static Deserialize as scoped. That promises the callee never lets the ref escape, which is true of every body here: each one reads into fields of the existing object and returns. I prefer this to two alternatives. Copying the value into a local and passing that would lose the by-ref replacement semantics the box and capsule comments rely on. Marking the reader differently would diverge from MemoryPack's own contract. Adding scoped changes nothing at runtime, so the field order and the null checks stay as they are.

The same mismatch probably exists in every wrapper type in the project, not only in this file, so the change has to be applied everywhere. That covers the camera virtual target node wrappers and their nullable variant, the transition condition wrapper, and the action wrappers such as SelectMapMark, PauseEnemyAI, GetterInt64, SetEnemyAIMode, SetEntityPtr and SetLangKey. Some of those are empty stubs and some have real bodies. The nullable forms, where the parameter type is marked with a question mark, need the same treatment. For the box and capsule wrappers the hidden base static should also be scoped, so that hiding stays consistent. That still needs a look in the base classes.

On edge cases: in the SetLangKey expression-bodied form, the body reads through ref value.__realInstance. That is a field of a reference-type object, so the ref points at the heap and scoped does not block it. The bodies that may assign value, such as allocating a wrapper when none was passed, only write through the ref and do not return or store it, which scoped allows. I still want to check that no wrapper stashes the ref in a ref struct field or returns it, because that would now be a compile error.

For tests, the main check is that the whole project compiles with no ref-safety or scoped-mismatch errors. Beyond that, round-trip tests for the box and capsule obstacle data, the baked mesh point list and the battle root data should show that the bytes and the resulting objects are unchanged. Deserializing into a null instance should still throw the same InvalidOperationException.